In the event edit dialog, the label "Erinnerungstage (z.B. -1, 0):" in front of the reminder offsets field does not fit its 140-pixel label area and gets cut off. The user should be able to read the whole label, including the example, so the field's meaning is clear.

Every label in this dialog sits at Left 10 with Width 140, and its input box starts at Left 150. "Erinnerungstage (z.B. -1, 0):" is too long for 140 pixels, so the text is clipped or wraps under the default label height. I could widen this one label, but the text box would then have to move or overlap, and the column would stop matching the rows above and below. Shortening the text to "Tage (z.B. -1, 0):" keeps the layout as it is. Because the field sits next to the reminder text in the reminder section, "Tage" is probably clear enough, and the example still shows that the values are day offsets.

The comment above the label explains the semantics and is still correct. The tab with the prediction and poll templates has a similar clipping problem, but there the label height needs to be set instead. Nothing testable changes here apart from the text being visible. A quick manual look at the dialog should confirm it shows in full at the usual DPI.